The download module's shared helper code carries local variable and parameter names that are misspelled or misleading, which makes it harder to read and maintain. Examples are a misspelled "secure extension" variable repeated in three methods, a role controller named as if it were a list, underscore-prefixed loop variables, and a parameter named in the plural although it holds a single uploaded file. These names should read correctly and consistently across the module, matching similar cleanups elsewhere. Behaviour, public method names and signatures must stay exactly as they are.

This class, probably the module's Utils helper, has collected local names that mislead. getOriginFileName, getImageTypeForSecureFile and IsImageFile each copy the same three lines: they fetch the suffix from getSecureFileExtention(), check EndsWith, and cut it off with Remove at LastIndexOf. In all three the variable is spelled seceureExtensionString. The role checkbox filler names its RoleController "RolesList", which suggests a collection, and calls its loop variable _roledefination. The two getCheckedItems overloads call their loop item _item. CheckPortalSpacedUsed and IsValidFileSize take one InputFile but name the parameter inputFiles, as if several uploads were checked.

None of this changes behaviour. It is naming debt, and the other files in the module are getting the same treatment: objContent and objGetDownload become objController, channel1 and item1 lose their numeric suffixes, and extensions becomes extension in the copy routines. I want this class to follow the same conventions. I will use camelCase with no leading underscore, singular names for single values, and names that say what the object is. So the suffix variable becomes secureExtension, the controller becomes roleController, the loop variables become role and item, and the InputFile parameter becomes inputFile.

I am leaving the public surface alone on purpose. getSecureFileExtention and CheckPortalSpacedUsed have awkward spellings, but they are public static members called from other files in the module (the copy routines call Utils.getSecureFileExtention, for example). Renaming them would spread the change beyond this file and could break outside callers. Local renames are invisible outside their method. I could also pull the three copies of the strip-suffix logic into one private helper, since the repetition is obvious. That would change structure, not just names, and it belongs in its own change, so here I only rename inside each copy.

The parameter rename needs a second look. A C# parameter name is visible to callers that use named arguments, so I still need to check whether anything calls CheckPortalSpacedUsed or IsValidFileSize with inputFiles: spelled out. Positional calls are unaffected. Within the methods, every use of the old name has to change, including the nested FileUploadMode and ImageUploadMode branches and the three inputFile.PortalId uses in the host-space condition. One missed occurrence simply fails to compile, which makes it easy to catch. The new loop variable item in getCheckedItems does not clash with anything. In the checkbox filler, item already exists as a ListItem local declared before the loop, so I name that loop variable role instead.

The logic itself stays character for character the same apart from names. That covers the EndsWith/LastIndexOf pairing, the non-short-circuiting | in the role selection and host-space checks, the division by 1000000, and the MaxUploadSize * 1000 comparison with its early return for -1. I am not reading anything new into those expressions, and I am not changing them in a pass that is meant to be only a rename.

Verification comes down to a clean build plus checks that the outputs have not moved. Useful tests would cover these cases. getOriginFileName and getImageTypeForSecureFile should return the same result for a name ending in the secure suffix and for one without it. IsImageFile should give the same answer for a secure-suffixed image name. The checkbox filler should still pre-select roles listed in the semicolon string and always select the administrator role. getCheckedItems should still add the administrator id when it is missing from a non-empty selection. IsValidFileSize should return true when MaxUploadSize is -1.